The view tests and the edit tests each carry their own private copy of the same helper, which turns a list item into its subitem texts joined by "|". The two copies are identical and easy to drift apart: if one is tweaked, the two test classes would compare rows differently without anyone noticing. I want a single shared way for any test to render a list row as one string, used by both test classes, so the row format is defined once. No test's expectations should change.

Right now `ViewTests` and `EditTests` both declare a `Private Shared Function Row(ByVal itm As ListViewItem) As String`. Each joins the `Text` of every `ListViewItem.ListViewSubItem` in `itm.SubItems` with "|". The bodies are character-for-character the same. The assertions lean on them heavily: whole-row regex matches like the first item of `frmLvw.lvw`, exact rows in `lvw0`, `lvw1` and `lvw2` of `frmLvw动画`, and LINQ projections of every row into an array. Nothing is wrong with the behaviour. The problem is the duplication: two definitions of what a "row" looks like in test output.

The natural home for it is the `UI` module the tests already use for `Run`, `Start`, `Game`, `Forms`, `Answer`, `Quit` and `Pump`. Making it a public module function there, as `Row`, keeps it next to the other UI-driving helpers. I'll give it a short doc comment saying it renders a list row as its texts joined by "|". I considered a shared base class for the two test classes. That would suit xUnit poorly and couples unrelated fixtures. An extension method on `ListViewItem` would also work, but it reads less plainly and differs from how the other `UI` helpers are called. `EditTests` also has a `Hex` helper built on `mArray.ArraytoStr(itm.Tag)`. I'm leaving that where it is; the duplication I'm removing is `Row`. Whether `Hex` belongs in `UI` too still needs a look.

Callers will write `UI.Row(...)` rather than relying on module-member promotion. That is consistent with the existing `UI.Forms` and `UI.Answer` calls. It also avoids any chance of a bare `Row` resolving oddly inside a class that might one day declare its own member of that name. Every call site in both files changes: the direct calls, the ones inside `From ... Select` projections, and the one in `EditTests` that passes `entry` rather than an item from a form's list. Each private copy is deleted. Leaving one behind would make the bare `Row` calls still compile against the private copy and defeat the point.

Edge cases come down to keeping the output byte-identical. Multi-line texts such as "第一行" & vbLf & "第二行" must pass through untouched. An empty last subitem must still yield a trailing "|", which the first-row regex allows with `\|?$`. The row "绘制文字|120~180|" shows an empty final column rendered that way. Because the body moves unchanged, these hold automatically. Order of subitems is whatever `SubItems` enumerates, same as before.

No new test is needed. This is a pure refactor, and the existing assertions in `ViewTests` and `EditTests` are the pin. If they all pass with their expected strings unchanged, the shared helper produces exactly what the two private copies did. I'll run both classes and also build to confirm nothing else in the test project still refers to a private `Row`.